Clicking the Inventory item on the main window's menu does nothing today, so users cannot reach the inventory screen. It should open as a tabbed child window, like the neighbouring screens, titled with the menu item's caption, and only when a database connection exists.

The handler jgk is probably declared elsewhere as a partial method with no body. In that case the compiler drops the call, and the menu item itz is wired to nothing. The sibling handlers, such as jgl and the one just above it, all do the same steps. They check ConnectionExists. They create the MDIForm, set MdiParent, Text, TabCtrl and TabPag. They add a TabPage to irx, select it, bump childCount and show the form. I'll give jgk the same body with FrmInventory. It also disables itz so a second click cannot open a duplicate, and sets pToolBar to Insert. The signature must stay partial void to match the existing declaration, rather than becoming a private void like jgl.

I leave piFormNo alone. Only jgo, jgp, jgq, jgr and jgs set it, each to 1, so this screen sees whatever value was left before. I'll record that in the doc comment. Whether FrmInventory re-enables itz when it closes still needs a look. So do the search popup names and the missing form methods it relies on. A test should pin down that with no connection nothing opens. With a connection, exactly one tab should appear, titled with itz's caption and selected, and itz should be disabled.